Items bought in the campaign shop never show up in the next battle. A player can spend beer on something like booze, yet the setup phase inventory for player 1 does not offer it. Purchases should be available, in the bought quantities, in single-player battles.

Right now the items controller only stocks its bar from AvailableItemsInBattle, which is whatever the battle itself configures. It does this during the setup phase too, because the setup controller counts and swaps what the bar holds. Nothing ever consults the shop, so the player's assortment is ignored. The simplest fix is to append the shop assortment to AvailableItemsInBattle before that stocking loop runs. Then setup and battle both see it, and I don't have to teach the setup controller about the shop. Each entry maps a NameID back to its shop item's ObjectPrefab with the owned Quantity as BeginQuantity. I resolve the prefab through GetShopItemByNameID, which probably assumes every owned item still exists in the shop catalogue; that is worth checking.

This should only apply to PLAYER1, and only when there is no net army and the game is not local multiplayer. Otherwise a second human, or a networked opponent, would inherit campaign purchases. One open question is an item that the battle already lists: adding a second entry could produce a duplicate slot rather than a merged count, and that still needs checking. The test should buy booze twice, start battle_2's setup, and assert that exactly one booze item sits in player 1's items_category with a TotalAvailableQuantity of 2.